When a student is double-clicked in the list and then edited, the schedule box probably does not show that student's schedule, so saving an edit without picking the schedule again can lose or change it. Editing only the name and password should keep the student's existing schedule.

Right now the edit test selects the first item of cb_horario before clicking btn_salvar_Click_1. That hides whether the double-click fills the schedule at all. Probably the double-click handler fills name, dates and id but leaves cb_horario empty or unchanged, so the save writes whatever the box happens to hold. I still need to look at the double-click handler and the save path in the form to confirm where the schedule gets dropped, and fix it there by selecting the stored schedule when the row is loaded.

In the test I stop touching the combo and leave a short comment saying the schedule is the one the double-click chose. After saving, I check the single tb_aluno row directly: T_NOMECOMPLETO is "Ana Lima" and N_IDHORARIO is 1 as a long. Checking the stored id, rather than the combo's index, pins what actually matters. A separate check that the combo reads "Manhã" after the double-click covers what the user sees.